When I hold the control through the RENDALIX interface, or through the _DUCCPLCEvents_Event interface, I cannot subscribe to events such as DoClear, DoSelectAll, DoSetShowGrid or the zoom events with the usual += and -= syntax. The class only offers hand-written add_/remove_ methods for them. Every event on that interface should be subscribable and unsubscribable through the interface. Each handler should still get its own sink and cookie, exactly as the existing methods register them today, so that COM-style usage of the control works from C#.

For each event in this part of the class, the present code has a pair of methods: add_DoClear/remove_DoClear, add_DoClearAll/remove_DoClearAll, and so on through add_DoZoomToFitSelect. Going by their doc comments, each add creates one sink per handler under a shared lock and registers it with its own cookie. Each remove undoes that. They work, but they are plain methods. Nothing lets a C# caller write `control.DoClear += handler` through the interface.

The _DUCCPLCEvents_Event interface declares every source event as a real .NET event, DoClear through DoZoomToFitSelect among them. RENDALIX inherits both _DUCCPLC and that event interface. So the class behind it, probably RENDALIXClass, has to implement every one of those events or it will not compile against the interface. In this file that means sixteen events: DoClear, DoClearAll, DoSelectAll, DoSetShowGrid, DoGridPropChange, DoSetDesignMode, DoSetSnapToGrid, DoSetGlueToHandle, DoSetShowPort, DoZoomPercent, DoZoomIn, DoZoomOut, DoZoomToFitPage, DoZoomToFitPageHeight, DoZoomToFitPageWidth and DoZoomToFitSelect. Each needs an implementation typed with its matching _DUCCPLCEvents_*EventHandler delegate.

I will implement each one as an explicit interface event whose add and remove accessors simply forward to the existing add_X/remove_X methods. The obvious alternative is a public event named DoClear with custom accessors, but it does not work here. The compiler generates accessor methods named add_DoClear and remove_DoClear, and those clash with the methods that already exist under exactly those names. An explicit interface implementation gets interface-qualified accessor names, so the existing methods keep their names and callers keep working. Renaming or inlining the add_/remove_ bodies into the accessors would also work, but it would copy the lock, sink and cookie logic or break anyone calling the methods directly. Forwarding keeps one implementation. It also keeps the event hidden on the class itself, which matches the other interop members now moving to explicit _DUCCPLC implementations.

Because the accessors only forward, edge cases behave as they do today. A null handler, removing a handler that was never added, and concurrent subscriptions all go through the same code and the same lock in add_X/remove_X, and I am not changing that code. The one thing I have to check by hand is that each accessor calls the method for its own event. With this many near-identical declarations, a copy-paste slip such as DoZoomIn forwarding to add_DoZoomOut would not compile, because the delegate types are distinct types even though they differ only by name. Any such mismatch would be caught only if the handler types are distinct, so I will also check that the types line up.

This file covers only part of the interface. The other partial files need the same treatment for their events, such as OnActivateCanvas, OnCanvasDraw, DoStatusChange and DoCurrentValueChange. The class declaration has to list _DUCCPLCEvents_Event among its interfaces, probably in the file that holds the class header. The build is the first check: any event on the interface left without an implementation fails to compile.

A test should take the control through a RENDALIX or _DUCCPLCEvents_Event reference and attach a handler to DoClear and to one of the zoom events. It should confirm the handler runs when the control raises that event, and that it stops running after -=. Attaching two handlers to the same event should register two sinks. Removing one should leave the other firing, which pins down the one-sink-per-handler behaviour through the new path.